The garage tests build their fake device by hand, serializing an economy into an ss_playerarchiving save inside PlayerPrefs. New chest tests need the same kind of device. The setup should live in one shared place so each test describes only its economy and not the save format.

Today the garage test's device builder puts the economy inside a player object and serializes it. It wraps that string as ss_playerarchiving in a strings dictionary and hands the JSON to PlayerRun.NewDataFolder. That is why the file imports System.Text.Json and System.Collections.Generic. The chest tests start with a device holding a save in the same way, and copying this wrapping into every test file would spread knowledge of the prefs layout. I am moving the wrapping into PlayerRun as Device(economy). The economy stays an anonymous object, so each test still shapes it freely.

The garage helper keeps building its own economy: coins, the xp level, and built cars with their upgradePrices and parts. It then returns PlayerRun.Device(economy). Those two imports become unused here and should go, while System.Linq stays for ToDictionary. The existing garage tests should pass unchanged, which shows the save reaching the Player is the same as before.